The map form's startup and button handlers carry needless clutter. Reading the screen width and height from the ini file goes through a throwaway temporary string that is assigned twice. Every HTML page path is built with a redundant ToString() on Application.StartupPath, which is already a string. Please tidy this so the code reads directly and is easier to maintain. Behaviour must not change: the same ini keys are read, the same values are stored, and the same pages are navigated to.

When the form starts, it opens the ini file through IniFileOprate. It reads the "Weight" and "Height" keys from the "ScreenInfo" section into a local called title, then copies that into screenWidth and screenHeight. Afterwards it builds paths to google_map.html and baidu_map.html. The tab and button handlers build paths to baidu_map.html and baiduSearchInfo.html the same way, as Application.StartupPath.ToString() plus a filename. StartupPath is already a string, so ToString() only returns the same value. The title variable adds nothing either, because each read is used exactly once.

I'll assign the ReadString results straight to screenWidth and screenHeight and remove title. I'll also drop ToString() wherever the startup path is concatenated. I'm keeping the plain "\\" string concatenation rather than switching to Path.Combine. A rewrite could change how separators are handled, and this should stay a purely mechanical cleanup. The "Weight" key name looks like a misspelling of Width, but the existing ini files probably depend on it, so I'm leaving it alone. Both reads stay inside the existing try/catch, so a failure still goes to the same handler.

The ini reads run in the same order and keep the null default, so screenWidth and screenHeight end up with the same values as before. The comments around the Baidu navigation, about baiduSearchInfo.html replacing the map page and about mouseDistanceBtn_Click leaving useBaiduMap untouched, stay exactly as they are. Nothing outside these handlers needs to change. A test, or a quick manual check, should confirm that ChangeRes gets the values from the ini file and that each handler navigates to the same absolute file path as before.